When a Modbus command is sent through this path, the io object's network address is left set to the Modbus slave address taken from the first byte of the frame. Every DCON command built afterwards on the same io then goes to the wrong module address. After a Modbus exchange, io.netAddress should be back to the module address it held before, so that mixed Modbus and DCON use keeps working.

Both Modbus branches set io.netAddress to cmdBuf[0] so that doModbusCmd frames the request for the right slave. Then they read p.rec and switch io.useProtocol back to PROTO_DCON. The protocol is restored but the address is not. The existing comment even states that later DCON commands pick up the Modbus slave address. So the cause is plain: io.netAddress is overwritten and never restored. I plan to capture io.netAddress in prevAddress at the start of the method, before anything touches it. In each branch I restore it right after doModbusCmd returns, which matches how useProtocol is put back. I also update the comment.

I restore after the call rather than passing the address some other way. doModbusCmd probably reads io.netAddress internally, and changing its signature would reach beyond this method. One edge case needs care: an exception thrown from doModbusCmd would skip the restore. I should check whether that can happen, and a try/finally may be worth it. The earlier format-error catch raises an event and then carries on, so it sits before the address is set and does not matter here.

A test should run a Modbus command followed by a DCON command on the same io. It should check that the DCON frame uses the original module address, and that io.netAddress equals its prior value after each Modbus branch.